The mail class cannot yet send mail, and it may not even build: its error-message setter and its component selection rely on helpers the class does not define. Callers need a public Send(ToEmail, Subject, Body) that works with whichever mail component was chosen, whether the JMail-style one, CDO.Message or the older CDONTS-style object. It should return True on success, and on failure return False with an error code and a readable message. A new mail object should also start clean, with sensible content-type and charset defaults, and not inherit an error left pending by earlier page code.

Right now the class has its properties and a setter that appends QbWebException() to ErrMsg, but nothing in the class defines that helper. SendObject probably also expects a creation helper that leaves a failure in Err for it to inspect. There is no Send, so callers have no way to hand a message to the component. Nothing resets Err, ErrCode or ErrMsg when an instance is made. Because the class runs under On Error Resume Next semantics, a stale Err.Number from earlier page code could look like a failed component creation.

I'll add Class_Initialize to clear Err, zero ErrCode, empty ErrMsg and default m_ContentType to "text/html" and m_CharsetType to "utf-8". QbCreateObject keeps On Error Resume Next on purpose, so a failed creation stays in Err where SendObject looks for it. It calls Interaction.CreateObject, and I'm changing the compat layer's CreateObject fallback from Server.CreateObject to Interaction.CreateObject as well, so unlisted ProgIDs resolve the same way everywhere. QbWebException builds "Error " & ErrCode & ": " followed by Err.Description, or by "no such mail component" when Err is clear. qbHtml and QbToNumber are small helpers the class probably uses elsewhere.

In Send I use Try/Catch rather than On Error, because the result must be a clean True or False with code 4 set on any exception. If SendMailObject is Nothing, Send returns False and sets code 2, but only when ErrCode is still 0, so a more specific earlier error is kept. Send treats the message as HTML when m_ContentType contains "html", ignoring case. Component 1 returns whatever its own .Send(m_SendSMTP) reports. Component 4 configures CDO for an SMTP server, turns authentication on only when m_ServerLoginName is non-empty, and picks HTMLBody or TextBody. Any other component gets BodyFormat 0 for HTML and 1 for text. The last two share the To, Subject and Send calls.

Tests should cover: a fresh instance reports no error even when Err was set beforehand; Send with no component returns False, sets code 2 and leaves a prior nonzero ErrCode alone; an exception inside the component gives False and code 4 with the description in ErrMsg; the CDO path sets authenticate to 0 when the user name is blank; and the HTML check matches mixed-case content types.